On the Favourites screen the Recent tab stays empty: the bus stops and services a user has opened never appear there, although the Saved tab works. Deleting a recent stop is also broken. It does not reliably remove the row the user tapped, and it can remove a different stop or fail outright. Users should see their recent stops and services when they switch to the Recent tab, and tapping delete on a row should remove exactly that stop, both from the list and from storage.

Init finds ll_recent_view and then, on the UI thread, shows the saved view and hides the recent one. Nothing in Init or OnResume ever fills the recent lists. OnResume rebuilds only the saved lists and says outright that it does not reload the recent ones. InitializeRecentBusStops and InitializeRecentBusServices exist but are never called from Init, so the Recent tab opens with no rows. I will call both from Init, before the visibility block. That way the lists load once, behind the loading dialog that OnCreate shows before StartInit and that stays until ViewLoaded. I could load them in OnResume alongside the saved lists, but that would rebuild them on every return to the screen, and loading once is all the Recent tab needs. Init runs off the UI thread, so I still need to check that these two methods post their view work to the UI thread the way the saved initializers presumably do.

The recent delete handler climbs from the delete button's parent through three more parents and uses that ancestor's Id as the index into recentPlaces. The saved-stop handler stops much sooner, after two parents. Recent and saved rows share one row layout, so the deep climb lands on the wrong view, and its Id is not the row index. I will read the Id from the row the same way the saved handler does and update the doc comment to match.

A test should open FavouritesActivity with two recent stops, tap the Recent tab, and confirm that ll_recent_view is visible and that the row names match the stored recent stops in order. It should then tap the delete control on the last row and check that both the shown list and GetRecentBusStops have lost exactly that stop, with no crash.